The file holding the KW1281 service implementation also contains an internal XML lookup helper that has nothing to do with KW1281 communication. It only understands a narrow subset of path syntax and silently returns null on anything it cannot parse. This makes the file harder to read and invites someone to rely on a half-finished lookup utility. I want the file to contain only KW1281 service code, with no unused XML handling or imports left behind, and KW1281 behaviour unchanged.

The file currently defines `XDocumentExtensions.XPathSelectElement` next to the KW1281 service. It strips leading slashes, splits the path on '/', and skips the first step if it matches the root's local name. It then walks plain child steps by name. For a bracketed step it only handles `[@attr='value']`, taking the first child whose attribute matches exactly or null if none does. Any other bracket condition is ignored, so `current` stays on the parent element, which is a quiet wrong answer rather than a failure. Parse errors are caught and turned into null. Nothing in the KW1281 code I'm keeping relies on it or on `System.Xml.Linq`, so the helper and that import are dead weight here.

I'd rather delete it than move it to its own file or extend its syntax. There's no caller that justifies keeping it, and fixing the partial XPath would mean maintaining a parser the project doesn't need. If real path queries are ever wanted, `System.Xml.XPath` already offers an `XPathSelectElement` extension on `XNode`. Having a same-named internal helper around would only cause confusion about which one a call resolves to.

The class is `internal`, so code elsewhere in the same assembly could still be calling it. I need to search the project for `XPathSelectElement` and `XDocumentExtensions` before removing it, and confirm nothing else in this file needs `System.Xml.Linq`. The build succeeding is the main check. Existing KW1281 tests should pass unchanged. The removed helper needs no new test.